Two small readability issues in the gateway class. The card-removal handler builds an empty invocation id in a way that needs a comment to explain it. Setting the secure element also goes through a throwaway local variable. Behaviour must not change. The code should just read plainly.

In _enabler_OnCardRemove the invocation id for the session-closed notice is created with new Guid(). That yields an all-zero Guid, but a reader has to know this, which is why the comment spells out that new Guid() equals Guid.Empty. I want to write Guid.Empty directly. Then the intent is visible at the call site, and the comment only needs to say that the notice carries an empty id while the removal further down gets a fresh one. The value is identical, so nothing downstream that compares against Guid.Empty is affected.

Near the end of the method that builds the SecureElement from metaData and certificates, a local secureElement is assigned and then copied into _secureElement. Nothing else uses it, so I assign the new instance straight to the field. Neither edit alters behaviour, so no new test is needed beyond the existing ones still passing.